The staff-list manager's method that counts funding sources has an unreadable name and unreadable parameters, so every screen that checks whether a staff list has exactly one funding source is hard to follow. It should have a descriptive name, with behaviour unchanged.

This form calls StatPersonalManager's cI1tykuRSh0 twice with the current IdStatPersonal. The first call passes an empty list, which counts funding sources across the whole staff list. The second passes _id_nom_surse_finantare, which counts only the selected ones. The method joins the ids into a comma-separated filter and drops the trailing comma. An empty list adds no filter. Its parameters are named b and e, and neither the name nor the parameters say any of this.

I'll rename it GetCountSursaFinantare, with parameters idStatPersonal and surseFinantare. A descriptive wrapper would leave the unclear name in place, so I'd rather rename it outright. Every caller has to change together: this form and the other forms that compare the unfiltered count to 1. While I'm in the same manager, puQtyTNIMK0 becomes GetPersoaneStatPersonal. Behaviour should not change at all. A test should pin down that the empty-list count and the filtered count come out the same as before for the same data.